When a hand starts holding something that has no Package component, the hand manager dereferences a missing component while deciding whether the hand holds wifi packages, and throws. Grabbing non-package interactables should work, and such a hand should simply count as not holding wifi packages.

Right now, when LeftIsHolding or RightIsHolding is still false, the code sets LeftIsHoldingWifiPackages or RightIsHoldingWifiPackages from leftTransform.GetComponent<Package>().IsWifiPackage (or the right-hand equivalent). That assumes every grabbed transform carries a Package. A plain RPC_Interactable, such as a grabbable cube in the hands tests or probably a button or other prop in the level, has none. GetComponent then returns null and reading IsWifiPackage throws. The throw comes before LeftIsHolding or RightIsHolding is refreshed from the count of MultiLeftHeld or MultiRightHeld, so the grab ends up in an inconsistent state.

My fix is to check for the component first and treat a missing Package as false, so a non-package grab never counts as wifi. I am not changing the holding logic itself. Both hands need the same guard. A test should grab a non-package interactable with either hand and assert that nothing throws, the hand reports that it is holding, and the wifi flag is false.